The trigger handler in collisionjiance declares a local variable that always holds true and uses it only to compare against whether the other object's animation is playing. This is needless noise that makes the check harder to read. I want the handler simplified without changing how it behaves.

In OnTriggerEnter, `present` is set to true at the top and never reassigned anywhere in the method. Its only use is the test `other.animation.isPlaying == present`, which is just `isPlaying == true`. So the variable carries no state. It only makes a reader go looking for somewhere it might change. Testing `other.animation.isPlaying` directly gives the same boolean result for every input, so I'll drop the local and use the property as the condition. The alternative of keeping the variable and giving it a clearer name would still leave a constant dressed up as state.

The surrounding logic stays as it is: the check on the bone names and the `GetComponent("Animation") != null` guard. The null guard still matters, because the condition still dereferences `other.animation`. A test should show that a collider named like one of the bones, with a playing Animation, still takes the inner branch, and that a collider whose animation is not playing still skips it.